The RVU report fails when an area has a department that has no figures attached (no Minve). Building the totals throws, so no report comes out at all. That department should still show up as a row. It should add nothing to the area total or the store total, and the rest of the report should come out the same as before.

This file builds a grand total row. It loops over the areas and adds seven fields into a fresh Minve: Cto_vta, Cto_md, Cto_ci, Cto_falt, Vta_neta, Cant and Existencia. For each area it sums those fields over Departamentos, reading dp.Minve directly. A department created without figures probably has a null Minve, so the lambda throws before printMinve(total, from, to) is reached. The same pattern shows up in the area's own total (the "TOTAL AREA" builder) and in the CSV store total, so all three places need the same fix. If only one were fixed, the other two would still throw.

I'll keep the existing accumulation and just treat a missing Minve as zero, using dp.Minve?.Field ?? 0 in each sum. Filtering the departments out with a Where would also work. But the null-coalescing form keeps each line in the same shape as it is now, and it is harder to miss on one of the seven fields. Skipping the department in the output entirely is not what I want, because it should still get its row. Tests should add an empty RvuDepartamento to a sample area and check that the area and store totals don't change. In the spreadsheet, they should also check that the extra blank row shifts the store total down by one row.